The coordinate parsing that turns waypoint strings such as "W073° 45' 03.07"" and "N037° 15' 23.24"" into decimal degrees is hard to follow. The whole-degree parts of longitude and latitude sit in variables named lon_max and lat_max, which suggest a maximum rather than degrees. Anyone checking the degrees + minutes/60 + seconds/3600 arithmetic has to work out what "max" means first. The degree parts should have names that say they are degrees. The parsed values and the resulting GeoPoint must stay exactly as they are.

Today the code reads the hemisphere letter with First(). It takes the degree field by splitting on '°' and dropping that letter with Substring(1), then takes minutes from between '°' and the apostrophe. Seconds come from after the apostrophe and are parsed with InvariantCulture. The decimal value is degrees + minutes/60.0 + seconds/3600. For 'W' longitudes and 'S' latitudes it is recomputed as the negated sum. The whole-degree integer is stored as lon_max and lat_max. "Max" does not describe a degree component, and it sits awkwardly next to lon_min, where "min" really does mean minutes but reads like the other half of a min/max pair. That pairing is the main source of confusion.

I am renaming the two variables to lon_deg and lat_deg and updating every use: the positive sum and the negated hemisphere branch, for both axes. An alternative would be to pull the parsing into a shared helper, since longitude and latitude repeat the same split logic. That is a bigger change, though, and this pass is about naming, so I keep it a pure rename. Other files in this cleanup get the same kind of treatment, with vague names replaced and redundant casts dropped, and nothing in them changes behaviour.

Nothing about the parsing changes. The splitting, the use of the integer division guards (60.0), the culture handling and the order of GeoPoint arguments (lat_dec, lon_dec) all stay as they are. The edge cases are therefore the ones that already exist. Coordinates exactly on the equator or prime meridian still go through the same sign logic. Inputs with a different hemisphere letter, or without the expected '°' and apostrophe separators, fail or pass exactly as before. I only need to check that lon_max and lat_max have no other references in the method before the rename, since any leftover would break the build.

A test worth keeping pins the worked examples from the comments. "W073° 45' 03.07"" should give about -73.750853 and "N037° 15' 23.24"" about 37.256456. It should also cover an 'S' latitude and an 'E' longitude, so both sign branches are exercised and the results match before and after the rename.